The catalog test suite covers the per-article ticket description window, but nothing exercises the screen where a ticket message is written and assigned to branches. A regression there would go unnoticed. Extend the existing ticket-text test so it also covers that message screen: its required-message validation, a successful save, and that the chosen branch is stored as active for the message.

J028 opens `tFormDescripcionTicket` through the `Menu` helper and checks two things. The first is that saving without a quantity gives "Es necesario capturar la cantidad. Favor de verificar" and then "Información Guardada Correctamente.". The second is that a `descripciondetalle` row with `cantidad = 2` holds "PIEZAS DE POLLO". The ticket-message form, `FormAltaMensajeTicket`, is reached from the same main menu and is closely related, since both set what prints on a ticket. I'll fold it into this test instead of adding a separate one, and rename the test to `J028_TextosDelTicketDeArticuloYSucursal` to reflect the wider scope.

The test drives the form through `tFormAltaMensajeTicket`. It clicks `TSGuardar` first with an empty `txtMensaje` to trigger validation. It then types "GRACIAS J028" and ticks the `APLICA` cell on the `DataGridSucursal` row whose second column is 2, which is probably the branch id. After that it saves again. The expected message sequence is "Escribe el mensaje de texto para el ticket, por favor" followed by "Se guardó la información correctamente.". Finally I check the database: joining `mensajeticketsucursal` with `mensajeticket` on `id_mensajeticket` for that message text and `id_sucursal = 2` should return status "1". I still need to confirm that the test data contains a branch with id 2, and that the grid column holding it is index 1.